When a batch of table flow numbers is sent to the kitchen, the reported result only reflects the last flow number processed. An earlier failure is silently overwritten by a later success. The batch should report success only when every flow number was sent.

Today `result` starts with IsSucceed false. In the `_multipleTranflowNos` branch, each iteration of the ForEach assigns `result.IsSucceed = isSucceed`, so the final value is whatever the last flow number returned. The caller can be told everything went fine when an earlier table was never marked as sent. I'll fold the outcomes together instead. I seed IsSucceed from `_multipleTranflowNos.Count > 0` and AND each `isSucceed` into it. An empty list still reports failure, as it did before. I AND the results rather than stopping at the first failure, because the loop also adds kitchen detail rows per flow number, and that per-table work should keep going. The package-detail save loop in the other event file has the same last-write-wins flaw, with `isBol` overwritten on each save, so I fix it the same way there.

A test should run a batch where a middle flow number fails and assert that the overall result is false. It should also check that an all-success batch still returns true.